The game-setup discussion panel has several bugs. Reopening it can leave menu toggles or the bet section hidden or non-interactable from the previous session. A negative komi value breaks the integer and decimal komi display. The base-time dropdown does not show the received setting. Turning betting off does not reset the bet amount. The panel should always reflect the real settings and reset cleanly each time.

Right now setDefaultView only selects m_menus[1], and other code probably disables or hides some menus and the bet row (for example through the level-difference rule). Nothing turns them back on, so that state carries over into the next discussion. I'm restoring every m_menus entry to interactable and active, and re-activating m_isBet's parent, at the start of setDefaultView. The later rules can still restrict them after that. The komi split uses fKomi / 2 directly, so a negative komi floors to the wrong integer and gives the wrong fractional part. I'll run the magnitude through Mathf.Abs. Whatever sign handling the display needs still has to be checked elsewhere.

In the base-time handler, index is computed and the toggles are updated, but m_baseTimeDropDown.value is never assigned, so I'll set it. changeBetSate tests !m_betSet, which is a GameObject null-check and is always false, so the reset never runs. It should test !key. A test should cover a negative komi, reopening the panel after menus were disabled, and turning betting off to confirm m_betInfo clears to "0".